The log line written when a score is uploaded to the global highscore leaderboard takes its "seconds" value from the wrong index. It is looked up with a user-stat enum instead of the score-detail layout. The 64 score details need one agreed layout that the score writer, the uploader and the leaderboard readers all use. Then logged and displayed values match what was actually stored.

Before uploading, the uploader builds a debug string from the details array. Head, gun and backpack are looked up through StateSaver.ScoreDetailsParams, but the time is looked up through StateSaver.UserStatParams.TIME. That is a different enum, so its TIME value need not match the slot where time sits in the details array. The log can then print an unrelated number as seconds. The deeper cause is that the detail layout lives as a nested enum in StateSaver, where it sits next to other parameter enums and is easy to mix up with them.

I'll define the layout once as a standalone top-level enum, ScoreDeet. Its single stats take the low indices (TIME is 3). The used heads, guns and backpacks get 16 slots each, starting at 16, 32 and 48, and the seed goes in slot 63. The log line then indexes only through ScoreDeet. Patching just the one TIME reference would leave the confusing nested enums in place. StateSaver's writer and any leaderboard display code that use ScoreDetailsParams probably need switching too, and I still need to check that. A test should write a score with known head, gun, backpack and time values and confirm that reading them back through ScoreDeet yields the same values.